Several identifiers in the unit code carry a stray trailing "1" that means nothing. Examples are Get_HeroUnits1 on UnitManager, SetSingleBattleTarget1, GetUnitRating1 and allHerosForUser1. The suffix hints that a second variant exists, which it does not, and the comments in IxvedexUnit repeat the odd names. These names should be plain and consistent across the project, with no change in behaviour, so the targeting and spawning code reads clearly and is easy to search.

IxvedexUnit gets its candidate list from UnitManager.ins.Get_HeroUnits1 in three places. These are the single-target selection, Get_Units_All and Get_Units_DistBased. Two comments state that DIST_BASED_ENEMY and the all-units path return the first _targetCount units in the order that function yields. The "1" suffix carries no meaning, and the same pattern appears on SetSingleBattleTarget1, GetUnitRating1 and DicHero.allHerosForUser1. The goal is a pure rename to the unsuffixed names. I want no change to arguments, ordering or the GrabUnitByCount trimming.

In this file I only swap the call target to Get_HeroUnits and update the two comments so they name the real method. The other call sites, the declaration in UnitManager and the related renames elsewhere have to be changed in the same pass, or the project won't compile. Before I rename anything I need to confirm that no Get_HeroUnits, GetUnitRating or allHerosForUser already exists with a clashing signature. If one does, a silent overload could change which method gets called. I also need to search for string or reflection uses of the old names, such as serialized fields or inspector bindings. allHerosForUser is a public static field, so every reader of it needs updating.

Behaviourally nothing should move. A test should pin down that Get_Units_All and Get_Units_DistBased still return the same units in the same order for a fixed field setup. It should also confirm that single-battle targets are still assigned at each spawn path, with the NormalGame check kept where it was.